The delete-confirmation prompt helper in the UI auxiliaries pulls in namespaces it does not need. Its record-deletion text should resolve to one explicit source no matter which usings are present. The file should build cleanly and the prompt should read exactly as before.

Right now this file imports TORVITRA.Core.FoFi.Writer and TORVITRA.Core.UI.Style. The delete prompt builds its message as `what.DeleteRecTxt()`, an extension-style call. Which `DeleteRecTxt` that call binds to depends on the usings in scope. I want to drop the two imports, since this file probably no longer needs them. I also want the call to name its owner, `TxtTools.DeleteRecTxt(what)`. That way the text no longer hinges on whatever extension happens to be visible. Calling it statically is clearer than adding a using back just to make the extension resolve. Passing `what` straight through also behaves the same if it is null, because an extension call on null reaches the method anyway.

Nothing else in the method changes. `Mbox` still gets the text with `true`, the icon and the buttons. `defButton` is still never passed, so the prompt keeps defaulting to the first button. I still need to check that nothing else in the file used types from the two dropped namespaces. A test should confirm that the delete prompt's text equals `TxtTools.DeleteRecTxt(what)` for a sample value, and that the default button is still the first one.